When an unsaved specification is open and I pick another entry from the Specifikation menu, I am asked whether to save. Choosing Avbryt (Cancel) should leave me in the specification I was editing, with my rows intact. Today the page is swapped out anyway, so cancelling still throws the work away. Answering Nej should still go on to the chosen page.

The main form's page switch first moves focus to menuStrip1, so the current page's Leave handlers run as they would after a click elsewhere. Then it removes _currentControl from panelMain and disposes it, whatever the handler did. The save prompt probably lives in the spec control's Leave handling, and on Cancel it probably keeps focus inside the page. The switch never checks that, so Cancel has no effect. The simplest signal to use is the one the code already sets up: after assigning ActiveControl = menuStrip1, if ActiveControl is not menuStrip1, a handler kept focus in the page. In that case I dispose the incoming control, which is already built and would otherwise leak, and return without touching the current page. I prefer this to adding a separate cancel flag or event between page and form, because it reuses the existing focus mechanism.

For the test, I extend the existing menu test. It opens a new spec through the first Specifikation item and reuses StartSpec on that shown control, so StartSpec needs to accept an existing SpecControl instead of always calling Open. It adds one steel row and then clicks the second item twice. The AnswerMessageBoxes helper only presses the default button, so it needs a way to answer with a given DialogResult. The test should pin that Cancel gives exactly one box, keeps the same control as Current(main), and keeps the single row. After answering No, Current(main) must be a different control.